Log calls across the client pass a scattered mix of categories to PelveNo.Instance.WriteLog. The values are ERROR, Error, DEBUG, Normal and LogInterface, and they are chosen with no consistent meaning. Caught exceptions are tagged DEBUG or Normal in some places and ERROR elsewhere, and two spellings of "error" coexist. Every call site should log under one common category, so that where an entry lands no longer depends on which category each caller happened to pick.

In this view model, the failure paths for going away, pausing and resuming online all do the same three things: write to UILog, send the message to "ShowError", and call PelveNo.Instance.WriteLog with the error string tagged PelveNoTypeEnum.ERROR, and the later callback does the last two. Other places pick categories just as freely. Another ChatUI file uses Error, the command handlers use DEBUG or LogInterface for caught exceptions, and the IoC start-up code uses Normal even for its catch block. The category carries no reliable meaning, so I am collapsing it rather than trying to reassign each call to a "correct" level.

I am not inventing a new mapping of levels per call site. Instead, every WriteLog call gets the same PelveNoTypeEnum.None value, and the message text stays as it is. The UILog and ShowError lines next to these calls stay as they are, so the user-facing behaviour is untouched. That includes the Exception overload used in ChooseDrugViewModel, which gets the same value. All remaining callers in the project have to move too, including files I am not editing in this pass. Once the old members stop being used, the enum itself may need tidying.

Before relying on this, I still need to check how WriteLog treats None. If it filters or drops that category, these error messages would silently vanish. One comment says failures are "written to the error log", so it may need rewording. A test should confirm that a failed away or resume call still produces a PelveNo entry with the full error text.